The "Open Shutter" control on the exposure panel is a CheckBox, but in code it is called a text box. This misleads anyone reading the form code, the constructor, or the exposure path. The control should carry a name that matches what it is, and nothing visible to users should change.

The field openShutterTextBox is declared as a System.Windows.Forms.CheckBox. The form constructor sets it to checked at startup, and the exposure loop reads its CheckState to choose the second argument of cam.StartExposure. The name suggests free text input, which is wrong and makes the StartExposure call confusing to read. The fix is to rename the field to openShutterCheckBox everywhere it appears.

The designer file has to change together with this file. That means the field declaration, the construction line, the property block (including the Name string and the section comment), and the groupBox3.Controls.Add call. Location, size, tab index and the "Open Shutter" text all stay the same, so the layout and behaviour are untouched. I still need to search the rest of the project, including any .resx entries, for leftover references to the old name. The main check is that the project compiles, the box still starts checked, and exposures still follow its state.